A few survival tests press popup buttons in a different way from everything else. They look up the ADS_REVIVAL and PAY_REVIVAL buttons by hand, fetch the UICommonBtn component and send "OnClick" to it directly. A meta test does the same for the system popup's confirm button. The other interactions in these tests use the normal click helper. The wanted outcome is that every button in these tests is pressed by name through the same path a player would use, so the tests read the same way throughout and exercise the real click handling.

Right now the ad-revival test calls Host.Find("ADS_REVIVAL"), takes its UICommonBtn and then uses Play.Send(ads, "OnClick") twice. The first call follows a skipped ad answer and the second a finished one. The gem-revival test does the same with PAY_REVIVAL inside its price loop and again for the final refused attempt. Yet confirming the system popup in that same test already goes through Play.Click("_systemPopupConfirm1"). So the tests mix two styles. Sending "OnClick" straight to a component also skips whatever Play.Click does on top of that. I would guess that includes checking the object is findable and active, though I still need to confirm it.

The fix is to drop the cached component lookups and call Play.Click with the button's name at each press. I could keep the cached reference and wrap it in a helper. Clicking by name is shorter, though, and it matches how the rest of the suite drives the UI. Looking the button up fresh each time also matters here, because the revival popup is reopened by Die(ps) on every loop pass. In the meta test the confirm button is taken from popup._systemPopupConfirm[w], and it becomes Play.Click("_systemPopupConfirm" + w). That assumes the confirm objects are named with the index as a suffix. The existing "_systemPopupConfirm1" click suggests this, but the index-0 name still needs a check.

The assertions stay as they are, and they pin down the behaviour. A skipped ad leaves MyCharacter.m_bCharacterDeadState true and a finished ad clears it. Paid revives cost 30 and then 40, and a third attempt with too few gems is refused. If Play.Click cannot reach a button that the direct send used to reach, these tests should show it.